The event system's rules (each requirement type, each consequence type, and how the event handler chooses among candidate events) have almost no test coverage. Today only a few end-to-end flows are checked, and the fax check confirms just the start of the letter text. A regression in any single requirement or consequence would go unnoticed until someone played into it. I want tests that, starting from the map after the first morning event, pin down how every requirement type judges the live game state, what every consequence type does to that state, and which event the handler picks for a given timing, priority and day. The fax check should also compare the full letter text.

The existing tests walk through real play: the morning event, the fax bonus, the dream. They show that those paths work. They do not show that each requirement or consequence type behaves correctly on its own. The fax test uses StartsWith on the letter, so the bonus line could change or disappear without a failure. I'll compare the whole string, including the "+5 $" line, since the same test already asserts the money lands at 20.

For requirements, running a scene per type would be slow and brittle. I'd rather reach one known state with ToMapAfterMorningEvent and then evaluate many small EventData instances, each built with ScriptableObject.CreateInstance and holding a single Requirement. Two helpers keep it short. R builds a Requirement with defaults: an Exactly relation, boolVal true, the first patient, and optionally an event loaded from Resources. Event wraps requirements in an EventData. I'll keep the cases as a table of (requirement, expected) pairs and collect the mismatches as readable strings, then call Assert.Empty on them. That way one run reports every wrong type instead of stopping at the first. Each boolean type gets both polarities where that tells us something. Money AtLeast gets a value on both sides of the boundary, 20 against 21, and Day gets DivisibleBy against NotDivisibleBy. Event-reference types get one event already seen, Day1Morning, and one not yet seen, Dream1. DaysSinceLastEncounter_NOT_IMPLEMENTED should report false, and I'll pin that too. The same test also covers the Content.NoRequirements override, which should let a blocked event pass. And it checks that the morning event itself no longer meets its own requirements once it has run.

For consequences, an Apply helper builds a one-off EventData with a single Consequence and calls ApplyConsequence. Then I assert on Data.state or the patient. I'll chain the calls so each builds on the last. Money goes SetAbsolute 30, then SetPercent 50 to 15, then PayMaintenance to 10, then a large subtraction that should settle at -1. Science, goodness and time follow the same pattern. The time value starts at 100.5 and is expected to end at 49.5 after SetAbsolute 50. I'm recording current behaviour there and will confirm it is what we want before I commit to it.

For patient consequences I set the current patient first and work through stress and personality. Those include clamps: a large negative stress brings healthPoints back to 6 and sets stressRevealedInEvent, and personality 9 ends at 6. Adding the same tag twice must leave one tag. The declare consequences must be mutually exclusive. PatientMustRestForDays 2 on day 1 gives mustRestUntil 3. UnlockPatient must also give the patient a location.

For selection, I'll test FindBestEvent directly with handmade candidates. Timing Any counts for Evening. A higher priority wins. A minimum-priority argument can filter everything out. Dream events appear only when asked for. Unmet requirements exclude an event. With two Low candidates, Any and Evening, the test expects the Any event. That depends on tie ordering, so I need to check it is deliberate. Then I run the handler against its real eventPacks. On day 1, Dream1 is the dream and no evening event is chosen. On day 3 the Fax is chosen. A money requirement added to eventPacks[1] should block the Fax.

That last step mutates a shared asset loaded from Resources, so I'll clear the requirements afterwards. Otherwise it could leak into other tests in the same session. The requirement and consequence helpers index Data.allPatients, so they rely on at least three patients being loaded. That holds after ToMapAfterMorningEvent, since patient 2 is used. No production code needs to change. These tests pin down behaviour as it stands, and any case that fails on the first run is one I need to look at before I trust the table.